Key recording and playback in the emulator are tied to the number of screen repaints, not to elapsed time. When a MIDlet repaints at a different rate on replay, recorded key presses land at the wrong moment. A MIDlet that stops repainting, for example while waiting for input, never receives the rest of the recording, so playback stalls. Recordings should be timed by wall-clock time from the MIDlet's start, at a resolution of about 10 ms. Playback should deliver each key event when it falls due, whether or not the screen is being redrawn.

Today `startRecording` resets a `frame` counter. The paint path increments that counter after every `screen.repaint()`. When recording is on, each key event is written as `frame:type,key`. When playback is on, the same paint path looks up the values stored for the current frame and pushes them through `sendKeyEvent`. The event loop blocks in `Monitor.Wait(this)` with no timeout until an event arrives or a repaint is pending. So replay advances only when something paints. The frame count depends on how often the MIDlet asks for repaints, which varies between runs. That is why replays drift, and why a recording can freeze partway through.

I want time-based ticks instead. `startRecording` will store the start time in `recordStart`. A `tick()` helper returns the milliseconds since then divided by 10, and recording writes that tick. For playback, the event loop needs to wake up by itself. While a playback recording is active, it will wait with a 10 ms timeout; otherwise it keeps the indefinite wait. A new `playBack()` check joins the loop condition. It walks `playedTick` forward to the current tick, queues every recorded value it meets, and reports whether it queued anything. Because the loop advances one tick at a time, a wait that oversleeps cannot skip any ticks. Events come out in tick order, and within a tick in the order `GetRecordedValue` returns them.

The loop condition is evaluated while this thread already holds the lock on `this`. So `playBack()` enqueues directly into `events` and does not call `sendKeyEvent`, which probably locks and notifies on its own. The enqueued array `{0, type, key, 0}` has to match the layout the dispatcher reads, with the type at index 1 and the key at index 2. I still need to confirm that against what `sendKeyEvent` builds. The paint path keeps its drawing and `screen.repaint()` but no longer counts frames or replays events.

A test should record a few key events with known delays, then replay them against a MIDlet that never repaints. It should check that every event arrives, in order, near its recorded tick. A second test should pause the loop for longer than one tick and check that the overdue events are still delivered.